The header comments on the Duck Hunter and Wild Attack scene registrations have fallen out of step with the scenes. The Duck Hunter note never mentions that the overlay's crosshair button shows its state on its picture. The Wild Attack note is wrapped so that one line breaks off after "and". Both comments should describe what each scene provides, in readable prose, so that anyone editing the scenes knows what scripts expect to find.

These comments are the only description of what RegisterDuckHunter and RegisterWildAttack promise the game scripts, which find objects by name or position. The Duck Hunter comment lists the canvas, the screen-sized duck box, the bow's aim turning the CameraToLook, the labels filled from the language table, the shot and duck rows with a skipped first child, and the arrow box's per-mode templates. It leaves out the crosshair button, whose picture reflects its state, so someone rebuilding the overlay could drop that behaviour without noticing. Its line that starts "bow's aim" also runs past the width of the surrounding lines. I'll say "a bow's aim" here, to match the Wild Attack comment, and rewrap the text.

The Wild Attack comment has the right content but is wrapped badly: the line breaks off short after "a barrel, and", before the prefab list. I'll reflow it without changing the words. This touches comments only, so no behaviour changes and no other files need updating. A test can't pin down wording. I should still check that the crosshair claim matches what the Duck Hunter scene builder actually sets up, probably somewhere in the body of the lambda.